The game's test host still misses several pieces the real scenes provide, so parts of the game break or cannot be driven. The ad index is fetched from a remote server, not from a local copy. The camera has no prop or nozzle roots. The Player has no animation clips for the names the game data plays. The more-apps shelf has no texture child. The "click" command only finds objects by name, so buttons known only by their sprite cannot be clicked. The host should provide all of these so the game runs offline and can be scripted end to end.

Right now the host's Start resets EngineHost, registers the Splash and Game levels and loads level 0. Nothing redirects network URLs. The ad index address comes from the Localization key "url_ad_index", so the game probably tries to reach a real server and fails offline. EngineHost already has a UrlMap. Mapping the ad server's base URL to an "AdIndex" folder under Application.streamingAssetsPath keeps the game's own URL handling unchanged and serves the index from disk. That is simpler than teaching the ad code about a test mode.

BuildGame creates the Main Camera under Scene_Root with nothing beneath it. Game code probably looks up Scene_Prop_Root and Scene_Nozzle_Root by tag and parents props and nozzles to them. Those roots belong under the camera at a small forward offset, so I parent both to the camera transform at local z = 1. That means keeping the camera's transform from the Add call, not discarding it. Whether 1 is the right depth for every prop still needs a look against how the props are positioned.

The Player gets an Animation component with no clips. The animation datas in GameData play clips by name: the idle_* sets, the photo poses, the spa_* states, makeup_left_right, the stick appear and disappear clips and the dance entrances. Playing a clip that does not exist probably does nothing or only warns, and any logic that waits on a clip's length or state stalls. I add one empty AnimationClip per name with a length of 1 second. That is enough for Play, IsPlaying and length checks to behave. I keep the names in a single space-separated constant so the list is easy to compare against GameData. If GameData later references a new clip, this list has to grow, and a test should catch that.

The MoreApps_AppShelf object is a bare GameObject, but the shelf code probably expects a "Texture_MoreApp" child. I use TallenorGlobalDefs.AddChild with the "common_app_shelf" resource instead of building the child by hand, so its components match the real prefab. If Resources.Load returns null, the "as GameObject" cast passes null along. I still need to check how AddChild handles a null prefab.

The console's click command calls GameObject.Find on the given name. Many buttons are generic objects whose identity is only their sprite, so they cannot be targeted. I keep GameObject.Find first, so exact names still win, and fall back to a sprite lookup. It scans every UISprite whose spriteName matches and whose object is activeInHierarchy. It then walks from the sprite up through its parents and returns the first transform that has a Collider, because that is what UICamera.Click actually hits. GameObject.Find returns a true null on a miss, so the ?? operator is fine here. If several active sprites share a name, the first result from FindObjectsOfType wins, and that order is not defined. A matching sprite with no collider anywhere above it is skipped in favour of later matches. If nothing matches, the existing "no active object" reply stays.

Tests should check these points. Scene_Prop_Root and Scene_Nozzle_Root sit under the camera at local z = 1. Every clip name GameData plays exists on the Player's Animation. The shelf has a Texture_MoreApp child. The ad index URL resolves to the local folder. "click" with a sprite name clicks the collider-bearing ancestor, while an exact object name still takes precedence. An inactive sprite is not matched.